When the game is started with music switched off and the player later turns music on from a level's pause dialog, the menu's music should start playing and the setting should be saved as on. Today this path is not pinned by any test, and the music may stay silent.

The music player is a `Music` object placed in the menu scene with its own `AudioSource`. With music off at start, nothing plays there. Later the pause dialog in Level1 calls `OnMusicChanged(1)`, which probably reaches the player through the shared `Instance` of `ISSingleton`. The scene-placed object never registers itself as that shared instance, and it is not kept across scene loads. So after the level loads, the lookup probably yields a different or freshly made object that has no source, and the sound the player hears never starts.

I'll give `ISSingleton` an `Awake` that claims `_instance` only when none exists yet and marks the object `DontDestroyOnLoad`. That keeps an existing shared instance in place instead of replacing it. Creating the player lazily from code would lose the source set up in the scene. The test starts fresh with saved `Music = false` and runs a frame to confirm silence. It then loads Level1, pauses, sends `OnPaused` and turns music on. It checks that the menu's own source plays and that the saved data now has music on.